The CiselnikyWhere file, along with several filter and basic control files, carries many stale using directives for namespaces it no longer references. These clutter the headers and hide the real dependencies. They should be trimmed so that each file imports only what it needs, with no change in behaviour.

The CiselnikyWhere file currently imports a set of namespaces that its body probably no longer uses. These include CYVETO.WinControls.Custom.DropDownSeznam and its Filters and DevExpressGridEscapes sub-namespaces, ServerClientData.ComputeDataForGrid, MileRio.Desktop, WinControls.Dialogs and Agendy.Seznam. The likely cause is code that moved or was deleted while its imports stayed behind. I want to drop them. I'll keep Basic, Filter, MileRio, CiselnikyVyber, Agendy and Custom, which the code does appear to rely on. The same cleanup applies to sibling Filter and Basic files, including the AxAcroPDFLib, GeneralBussiness, Doc.Sign and Sys.Metric imports.

There is a risk. An extension method, or a type that resolves only through one of these namespaces, would break the build once its import is gone. Because C# resolves names at compile time, a clean build of the solution is the real check that each file still compiles. I'd use the IDE's unused-usings analysis instead of guessing. No behavioural test is needed, because imports do not change runtime logic. Any project references that become unneeded still need a separate look.